The test helper that builds a NetworkManager only ever starts a host. Any test needing a client has to start one by hand. Tests also have no way to capture the game's console output, so they cannot check what gets logged. The pause menu tests need both: they should run as host and as client, and check the "sound" log.

Right now Network(host) makes the NetworkManager and calls StartHost when host is true. When host is false it returns a manager that is not started, so every client test has to call StartClient itself. The UI tests do this in two places. I'd rather the helper take care of it. With host false it should call StartClient, so the flag really means host or joined client. The callers can then drop their own StartClient calls. One of them also calls SaveObject before Network, so the save exists by the time the client connects. These tests now run for two frames before checking.

For logs I'm adding a small static Log helper. It sends both Console.Out and Console.Error to a fresh StringWriter and hands that writer back. This captures script errors as well as ordinary logs. A test can then assert that changing the slider writes exactly one "sound" line. Since the redirection is global and is not reset, later output goes to that writer. Each test should probably call it again rather than rely on it being restored.